When a telnet target is a hostname, the terminal connects to whatever address DNS returns first. On hosts that resolve to IPv6 first, the connection fails. I want hostnames to connect over IPv4. Separately, a failed connection attempt should not throw again during cleanup when the port was never opened.

The TelnetComms constructor tries to parse Target as a literal address. If that fails, it calls Dns.GetHostAddresses and takes addrs[0]. Many resolvers list an AAAA record first, so mIpAddr can end up as an IPv6 address. The rest of the class probably expects IPv4, so I'll pick the first address whose AddressFamily is InterNetwork. If there is none, FirstOrDefault leaves mIpAddr null. I still need to check that callers handle a null address, and that System.Linq and System.Net.Sockets are imported. A literal IPv6 string given as Target still goes through unchanged.

In the connect routine, the finally block sets mTelnetPort.ReadTimeout back to InitialTimeout unconditionally. The old comment admits this runs even when the port was never opened. If mTelnetPort is null, the finally throws and hides the original error. I'll guard that line with a null check. Tests should cover a hostname that resolves to both families, a hostname with no IPv4 address, and a failed open that sets error without throwing.